Two secretary reports have behaviour that nothing guards. When the publishers field service summary is printed for all groups together, not split by group, it should still list the inactive publishers with the service year of their last report. In the regular pioneer hours report, a pioneer appointed in the current month has no completed months yet, so the average should print as a plain zero rather than an error, a blank or a non-number. Both cases are easy to break by accident, so regression tests against the shipped Word templates are wanted to keep them working.

The printers are internal, so the test class already reaches them by type name through the Save helper, which builds the printer with a data object and calls SaveSchedule. It also has helpers for reading output back: WordText for the whole document, Squeeze for normalising whitespace, and RowText for joining a table row's cells with '|'. I only need to add two facts that use these helpers with the shipped templates through TestData.ShippedTemplate. No production code changes.

For the summary, the case I care about is the non-grouped path. I set up one field service group holding an active publisher, Anna Berg, and an inactive one, Olof Holm, with Active false and LastPublisherRecordServiceYear 2022. The list of persons passed to the printer contains only Anna. So the inactive line has to come from the data object's Persons, not from the list passed in, which is the part most likely to be lost if the grouping logic changes. The call uses "All groups - Publishers" as the title and false for both boolean flags. I probably need to check which of those flags is the separate-by-group switch. I set CongregationLanguageUI.Inactive to "Inactive" so the label is fixed. Then I check for "Inactive: Olof Holm (2022)" after squeezing, so differences in spacing or run splitting inside Word do not matter. Save returns a tuple here, so I take its first item as the success flag.

For regular pioneer hours, the risk is a pioneer whose DateOfRP falls on the first of the current month, which leaves zero months to average over. The Year model is internal too, so I create it with Activator.CreateInstance with nonPublic set to true and set Number by reflection. I compute the service year from the month: September or later belongs to the next year. If I got this wrong, the pioneer would fall outside the service year and the test would check nothing useful. Since the test depends on DateTime.Now, it has to work in any month, and this rule handles that.

For the check, I open the output with the OpenXml SDK, take the second table and its second row (the first data row, after the header), and require that the sixth '|'-separated cell reads exactly "0.0". I still need to confirm that index 5 is the average column in the shipped template. An exact string check also catches "NaN" or a culture-specific decimal separator, which a looser check would let through.